The base plate layout viewport no longer builds. It refers to the shared layout-type, command-state, node-draw-mode and beam-translate-direction enums under member names that the definitions in LocalizedTexts do not have. It also imports LocalizedTexts as if it were a namespace. The toolbar window and the anchor hole controls are being moved onto the real names in the same pass, so this viewport has to follow. The aim is a viewport that compiles and keeps the same behaviour for adding, moving and deleting corners, for circular plates and for beam offsets, in step with its callers.

Today the viewport opens with a plain using directive for DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts. It then uses enum members such as eLayoutType.Custom and eLayoutType.Circular, and eCommandState.DrawingLayout, Modify, ShowLayout and Delete. It also uses eNodeDrawMode.AddNewNode and eBeamProfTranlsateDir.XDir and YDir. The sibling files show that LocalizedTexts is a type that holds these enums, not a namespace. Their members carry prefixed names: eLayoutTypeCustom, eLayoutTypeCircle, eStateNone, eStateAddNode, eStateMoveNode and eStateDeleteNode. So neither the import nor the member references resolve, and the file fails to compile.

For the import, I switch to using static. That brings the nested enum types into scope without a namespace. The other option is to write LocalizedTexts.eCommandState and the like at every use. That would touch far more lines for no gain, and the toolbar and anchor hole files already take the using static route. Keeping all of them the same matters more than anything else here.

Each old member needs an exact counterpart, and I have to read what every branch does before I pick one. Modify is the corner-drag state: mouse-up moves the selected corner, and mouse-move draws the triangle between its neighbours. That maps to eStateMoveNode. DrawingLayout sits next to Modify in the mouse-up check that projects the cursor onto the plane, which makes it the add state, eStateAddNode. ShowLayout is the idle state. Loading the plate data resets to it, mouse-move returns early on it, and clicking a node in it only highlights that node. That makes it eStateNone. Delete becomes eStateDeleteNode, which covers the click-to-delete path and the refresh branch for fewer than three clicked points. The toolbar's ReSetCommandState already compares against eStateAddNode, eStateDeleteNode and eStateMoveNode. Because the state passes through SetCommandState, the viewport has to test the same members, or the buttons and the mouse handling would quietly drift apart.

The layout type is simpler. Custom becomes eLayoutTypeCustom for the field's default, and Circular becomes eLayoutTypeCircle in all of its uses. Those uses are loading two coordinates from plate data, the early return while dragging a corner in mouse-move, the centroid shortcut, diameter dimensioning, the circular regeneration, the circle builder and the layout info export. The toolbar checks GetCurrentLayoutType against eLayoutTypeCircle to turn off node editing, so the value set here has to match that check. For the beam offset, XDir and YDir map to eBeamProfTranlsateDirX and eBeamProfTranlsateDirY. Any other value is still read as the offset angle. The node draw mode is the one unclear choice. AddNewNode guards the custom path that adds clicked points and draws the dynamic polygon. I map it to eNodeDrawModeNearestNode, which is probably the member that drives that path. Before settling on it, I need to check where m_eLayoutMode is assigned, so that the branch actually runs.

Other places still need a look. The remaining parts of this file, and any other users of these enums, may still carry the old names, and those are left for the compiler to point out. The other files drop some now-unused imports as well, which I should check here too.

A test should pin down the mapping and not just the build. Setting eStateMoveNode and releasing the mouse should move the selected corner. Setting eStateNone and clicking a node should only highlight it. eStateDeleteNode with fewer than three points should clear the node grid. Loading plate data with two coordinates should give eLayoutTypeCircle, with the radius taken from the X difference. Translating in X or Y should update only the matching beam offset.